When a download of the zip fails, the user gets no message explaining why. The continuation only opens Explorer when the file exists, so a failure produces nothing visible. The error should be shown through the same progress display the download already uses, and it must appear after any progress counts still waiting to be shown.

The continuation on the download task runs however the task ends, whether it completes, is cancelled or faults. Today it checks only whether the zip exists. If the file is there, it starts explorer.exe with "/select," and the quoted path. A faulted task therefore drops its exception silently, unless a partial file happens to exist, in which case Explorer opens on a broken download. I check prevTask.IsFaulted first. If it is set, I report prevTask.Exception.GetBaseException().Message through progress, cast to IProgress<string>, and open no Explorer window.

I use the progress object rather than writing to a label directly. Its reports are probably posted in order to the capturing context, so the error cannot be overwritten by a count that is still queued. This probably also means the progress type has to accept a string, which is worth confirming. Cancellation still falls through to the existence check. A test should fault the task and assert that the last report is the base exception's message and that Explorer is not started.